When an invoice is raised for a walk-in cash customer, the printed PDF still fills the billing block (name, address, city, pincode, mobile, GSTIN, state) from the ledger party's Bill To details. The actual cash customer's name and contact details never appear on the invoice, so the document names the wrong buyer. When a cash customer name has been entered on the voucher, the billing block should show that customer's details in bold instead. Otherwise it should keep its current content. This must work in both places where the invoice header is drawn.

Right now the billing block of the invoice header is always drawn from x.voucher.FirstOrDefault(). The labels in column 23 (the ones visible here are Mobile, GSTIN and State) are paired with values in column 90 at the same heights: BillTo, BAddress1, BCity, BPincode, BMobile, BGSTIN, and finally BState, which falls back to BGSTCode and then to an empty string. All of these are drawn with an empty style, so regular weight. Nothing in this path looks at the cash-customer fields the voucher carries. For a cash sale, the PDF therefore prints whatever party the voucher is posted against, usually a generic cash ledger, and the real buyer is missing.

The header is built twice. Once it sits inside a deeper nested block, probably a per-copy or per-page loop, and once at a shallower level. The two blocks draw the same labels and values at the same coordinates, and both print the CopyName and the "Reverse Charge" / "No" text right after. So whatever I do here has to be applied identically in both spots, or one rendering path will still show the ledger party.

The simplest discriminator is whether a cash customer name is present. If CashCustomerName is not null or empty, I draw the cash fields into the same seven value slots at x 90 and y 678 down to 599. The value for that last slot is CashPartyState followed by the GSTIN state code CashPartyStateGSTCode in parentheses. Otherwise I keep the existing Bill To drawing exactly as it is, fallbacks included. I'd rather branch on the name than on some voucher-type flag. A cash sale without a typed name has nothing better to print, and the name is the field a user must fill for the cash details to mean anything. I use "bold" for the cash branch so the buyer's details stand out. The labels, their positions and the Bill To branch's regular weight all stay unchanged.

Some cash values come from a voucher variable in scope and others from x.voucher.FirstOrDefault(). Before relying on that mix I still need to check that voucher and x.voucher.FirstOrDefault() refer to the same record in both places. If they don't, the block could show one voucher's name with another's city or GSTIN. The style strings also need a look: the existing code passes "Bold" with a capital B elsewhere, and I should confirm that OblazoPdf.DrawText matches the lowercase "bold" the same way.

On edge cases, the text fields use ?? "" so a missing address, pincode, mobile or GSTIN prints blank rather than failing. The state line is a plain string concatenation. If the cash state is empty the output is just the code in parentheses, and if the code is empty the parentheses are empty, rather than throwing. The Bill To branch keeps its BState → BGSTCode → empty fallback, so non-cash invoices render exactly as before.

A test should render an invoice twice through each of the two header paths. In the first run the voucher has a cash customer name with address, city, pincode, mobile, GSTIN, state and state code set, and the billing block should show those values in bold with the state formatted as name followed by code in parentheses. In the second run the cash name is empty and Bill To details are set, and the output should match the current regular-weight layout, including the BState-to-BGSTCode fallback when BState is null.